When several wells finish their channel-selection window close together, the background tasks that apply each well's automatic channel selection can run at the same time. Wells of one compound share its selected channels and dose aggregates, so these concurrent updates can interfere. Apply selections one well at a time.

In CheckAutomaticChannelSelection, for each well whose selection window has ended, I run PerformChannelSelection, read SelectedChannel, and start a Task that calls DoAutomaticChannelSelection with the well id and channel. Nothing orders those tasks. If two wells of the same compound finish in the same check, or in quick succession, their tasks can overlap. They read and update the compound's SelectedChannels and dose aggregates outside resultLock, so updates can be lost or interleaved.

I will take a new lock in the base class, channelSelectionLock, inside each task's lambda, around DoAutomaticChannelSelection. The sibling screen control needs the same wrapping. The calling thread still starts the tasks without taking the lock, so it never blocks on it. I am not reusing resultLock because this work already runs outside it, and holding it longer could slow result handling. A test should finish several wells of one compound together and check that every well's selection is reflected in the compound's SelectedChannels and dose aggregates.